On the insurance needs part of the fact find, the answers on the life cover and critical illness cover pages are not kept. The extra life and CI questions are not kept either: combined CI, life death, trust, limited and extra benefits, buy-back, children and permanent disability. Answers given there are gone when the client is reopened, and the quotes that read these answers from the client's sales data find nothing. The adviser must re-key them and quotes run without them. The answers should be saved with the client, shown again when the fact find is reopened, and reach the quotes.

Right now BindDataCommon on InsuranceNeedsController is empty. Its comment says the answers BindData sets already show their pages through the ValueChanged handlers. The save method writes only a few sales-related values itself, among them Build2, Cont1 and Cont2, and then hands off to ASU1Control and PHIControl to save their own. Nothing ever reads or writes the fields of LifeCoverControl or CICCoverControl. The same is true of the standalone life and CI option controls. So those answers last only as long as the screen is open, and the quote integration (FactFindStandardIntegrationController) reads keys that the fact find never fills.

The fix is to write those answers to the client's sales-related values on save and read them back in BindDataCommon. The keys must be exactly the ones the quotes read. Both cover pages are the same type, TermCICShared, and their keys differ only by a "Life" or "CI" prefix: CoverFor, ProtectWhat, TermCover, Term, Basis, Increase, Gura, PremiumIncrease, Waiver and TerminalIllness. I'll write one private load helper and one save helper that take the page and the prefix, and call each twice. That beats twenty near-identical lines per direction. I thought about putting the load and save on TermCICShared itself. But the key names are this controller's agreement with the integration, not something the page should know, so they stay here. The remaining eight answers each have their own key (CombineCI, LifeDeath, LifeTrust, CILimitedBenefit, CIExtBenefit, CIBuyBack, CIchildren, CIPermDis). I'll set those one by one in both directions. "CIchildren" keeps its odd lower-case spelling, because it has to match what the quote side looks up, and I should check that before settling it.

Combo boxes and numeric fields go through Text. The yes/no option controls use SetValue on load and GetValueString on save, as Build2 and the others already do. Before filling a cover page, the load helper also hands it the controller's ClientData. The page's own handlers may reach for client data as soon as a value changes, so it needs that first.

There are some edge cases. A client saved before this change has none of these keys, so the reads come back empty. Setting an empty Text, or calling SetValue with an empty string, has to leave the controls blank and not throw; I need to confirm that SetValue handles an empty string. Setting values in BindDataCommon will fire the ValueChanged handlers that show or hide the pages. That is the intended effect, but it means a combined-CI answer can change what is visible after the cover pages are filled. That order looks harmless, but I'll watch it. BindDataCommon stays Overridable, and a variant that overrides it without calling the base would lose this loading while the save still writes the values. Any existing overrides need a look.

Nothing else in the controller should need to change. The new save calls go before the ASU1 and PHI SaveData calls, next to the other direct writes. The comment on BindDataCommon should now say that it loads the two cover pages under the quote keys, and that variants can override it to load their own tabs.

A test should fill in both cover pages and the extra life and CI options on a client's fact find, save, reload the client and reopen the fact find. It should then check that every field comes back with the same value. It should also check that the life and CI values stay separate and do not end up under each other's prefix. A second check should start a quote after saving and confirm the integration receives the entered cover amount and term, not blanks. A client saved with no such answers should still open the fact find without errors.